Saving a purchase order of type "Purchase Inventory" or "Apply to GL Account" writes no detail lines today. The stored lines are deleted and nothing is put back, so the order loses its items. The header discount, VAT and WHT are also meant to be spread over the lines in home currency. Instead they are pinned to one row, and WHT follows the VAT row. Reopening an order adds the loaded lines under whatever the grid already holds, so rows are duplicated. Saved lines must match the grid, and their home-currency discount, VAT and WHT must add up exactly to the header amounts.

Right now `Insert_Detail` clears `Ds.Tables(0)` and then, for both order types, filters the grid and runs a `ForEach` whose lambda body is empty. No `DataRow` is ever added. The later "add DISC/VAT/WHT dollar amount" blocks look for a detail row by `int_order` equal to a grid row's column 0. With an empty table they find nothing, and the save that follows deletes every stored line for `Num` and writes none. Even if rows existed, the WHT block looks up `DS_VAT_LAST_ROW` rather than a WHT row. The old filter also keys on cells 1, 4, 5 and 7 by position, which does not match which rows are real lines.

I want the same shape that the debit note and quotation forms are moving to. Lines are the non-new grid rows with a non-empty column 0. One state object carries what every line needs: the form, the order number, the rate (anything ≤ 0 becomes 1, as before), and the header VAT and WHT in foreign currency. It also holds the last line flagged in the "VAT" column and the last flagged in "WHT", plus the home-currency discount, VAT and WHT, each rounded to `P_DEC_AMT_FOR`, multiplied by the rate, then rounded to `P_DEC_AMT_FUN`, exactly as now. Each order type gets its own per-line worker that receives the highest "Line" value and is applied with `Lines.ForEach`. The types are `az`, `az.ba` and `az.bb`, with members `aau` and `aax`. I keep their names, though they are unclear. Their bodies need a look to confirm they add one row per line and take each line's share off the home totals. The intended split is that each line gets its proportional share of VAT and WHT, and the last flagged line takes whatever foreign amount is left.

After the loop, whatever the three home totals still hold (the rounding remainder) goes onto the last row of the table. That row's net is then recomputed as sub minus discount. I prefer this to the present approach of finding a row by `int_order` against a grid cell. That lookup depends on column 0 matching `int_order`, returns nothing silently, and already mixed up VAT and WHT. A remainder on the last row guarantees that the line totals match the header to the cent. I also use `If` instead of `IIf` for the rate and wrap the stored values in `ToDouble`, so a DBNull in `dou_fundisdol` and the other fields does not break the addition.

Edge cases follow from this. With no lines, `LastLine` is 0 via `DefaultIfEmpty`, and `Last` is Nothing, so the remainder step is skipped. If no line is flagged for VAT or WHT, `aal` or `aam` is Nothing. The workers probably have to treat that as "no last line", which needs checking. The discount remainder lands on the last table row, which need not be a VAT-flagged line, and that is acceptable because it only fixes up totals. A rate of 0 still passes amounts through unconverted.

On load, the detail procedure's rows are appended to `DGV` without clearing it, so opening an order twice, or after editing, stacks rows. I clear `DGV.Rows` before `Load_Detail_Row` runs. The debit note and quotation forms get the matching changes separately.

A test should save an order of each type with several lines, a rate other than 1, and header discount, VAT and WHT that do not split evenly. It should then check that one row is stored per grid line, and that the sums of `dou_fundisdol`, `dou_funtaxdol` and `dou_funtaxdol1` equal the home header amounts. WHT must land on WHT-flagged lines, not VAT ones, and the last row's `dou_funnet` must equal `dou_funsub` minus `dou_fundisdol`. Reopening the order must show each line once, and an order with no lines must save without error.